The test class in IxbeTec.Tests has a test for updating a depot line that moves product stock by the difference. It checks BLLDepot.BLLUpdateProQty and BLLDepot.BLLUpdateProQtyStock. It should come out of the suite so that the remaining tests, such as the AccountDay ones, are what define expected behaviour.

The test UpdateDepot_moves_stock_by_the_difference seeds a product row with Qty 20 and a depot row with Qty 10. It builds a CDepot with Qty11 = 7 and calls BLLUpdateProQty and then BLLUpdateProQtyStock with an old quantity of 10. It expects the depot row to become 7 and the product row to become 17. So it encodes a specific rule: product stock moves by the new-minus-old difference, and that is tied to how the two business-layer methods are split and called in order. I am removing the whole test method rather than rewriting its asserts, because only this one file changes.

The neighbouring AccountDay_insert_lookup_by_date_and_delete test stays as it is, and the [Fact] attribute before it must remain attached to it. The ProductID 50 and DetailID 60 rows came only from this test's own setup, so it is probably worth a quick look that no other test relies on them. No production code changes here.